When the cost-centre list is empty or not yet loaded, typing non-blank text into the free-form cost-centre field crashes the adapter with a null reference. The field should instead leave the current selection unchanged and keep the screen usable, with no crash during data entry.

In the text-changed handler, non-blank text sets SelectedCostCentre to _costCentres?.FirstOrDefault() and then writes args.Text into its Name. The null-conditional already admits that _costCentres can be null, and FirstOrDefault returns null on an empty list. In either case SelectedCostCentre becomes null and the Name assignment throws. So the code guards the lookup but not the use of its result. I'll fetch the free-form entry into a local first. Only when it is non-null do I assign the selection and write the name. Otherwise I do nothing, which matches the comment's promise that blank text leaves the selection alone, now extended to the "no entry available" case.

I prefer this to `?.` on the Name write alone. That would still overwrite a valid existing SelectedCostCentre with null, silently dropping the user's choice. A test should check two things with _costCentres null and with it empty: typing text does not throw, and SelectedCostCentre keeps its prior value. With a populated list, the first entry should be selected and renamed as before.